The comments in the XSLT transform wrapper are written in Italian: the class summary, the note on load settings and the note on TransformXML. Contributors who don't read Italian can't easily follow them. Translate them into English so the code is readable by everyone. Keep their meaning and leave the code's behaviour exactly as it is.

The Transform class in New2005 wraps XslCompiledTransform. Its constructor loads the stylesheet with document() enabled and scripts disabled, through XsltSettings(True, False) and an XmlUrlResolver. TransformXML passes an INPSextXSLT instance to the stylesheet so it can call the extension functions. All of this is documented only in Italian: the XML summary, the comment on the load settings, and the note that errors go to the caller. I want plain English translations that keep the technical content: the urn:INPSextXSLT namespace and the xmlns:ext prefix example, the document()/script switches, and the fact that exceptions go back to the caller and are not handled here.

This is comments only, so no code or behaviour changes and no test is needed beyond checking that the project still builds. The XML doc summary must stay well-formed. Identifiers and domain terms such as INPSextXSLT stay untranslated. Other files carry Italian doc comments too, such as the XSLTArgument and Matricola summaries, so they probably get the same treatment for a consistent result.